When a battle starts or stops, only the enemy castle is switched on and off. Our own camp is never activated, so it never shoots enemy units that reach it. Both fortresses should run for the length of the battle. The crit-damage path also uses a damage type that does not exist. Critical hits must be reported with the correct type.

In the battle start and stop code, `GetSiegeArea(CardFaction.Red)` is fetched twice. The variable meant for the camp, `campArea`, gets the same castle as `siegeArea`. That castle's `SiegeManager` therefore gets `OnBattleStart` or `OnBattleStop` twice. The camp, which is Blue's siege area, never gets either call. Its `_isBattle` stays false, so its `FixedUpdate` returns early and it never fires at `SiegeArmies`. Calling start twice on the castle is harmless: it only sets the flag and zeroes the timer again. So the fix is just to fetch the camp with `CardFaction.Blue`. `SiegeManager.OwnFaction` already treats the Red-keyed area as the castle and the other one as the camp, so that lookup matches.

In the damage routine, `DamageType` has no `Crit` member; the crit value is `CritHit`. Code probably reading crit damage by that type needs a look. A test should check that both fortresses are in battle after start and out of it after stop. It should check that the camp damages enemy units inside its area. It should also check that a crit is passed to `OnDamageInput` as `CritHit`.